On the settings page, the sound and vibration switch handlers flip their boolean with a roundabout "value ? false : true" ternary. The toggle should read as a plain negation, so the handlers are easier to read, with no change in behaviour.

In Page_Setting, the Sound click handler flips SoundManager.inst.IsOpenSe, and the Shock handler flips ShakeManager.inst.IsOpenShake. Each one then draws its switch as "on" or "off" from the new value. The flip is written as "x = x ? false : true". That does the same thing as "x = !x" for a bool, but it takes longer to read and hides that this is a simple toggle. I'm replacing both with the logical-not form. The existing comment already describes the intent: flip, then render from the new value.

I'm keeping the setter call as one assignment. The SetSprite call still reads the property again, so the sprite shows whatever the property now holds, including anything its setter does. Nothing else needs to change. A manual or UI check only needs to confirm that each tap still alternates the setting and the on/off sprite together.